Some handlers build a value into a throwaway local only to hand it straight to something else, for example the background worker's result tuple and the serialized options string. This adds noise to the code. Inline these so each value goes directly to its consumer, with behaviour unchanged.

In the worker that finishes a book download, the code builds a Tuple of CancellationTokenSource, BookInfoObject, string and bool (cts, bookObject, "success", isExtractOnly) into tempTuple, and the only use of tempTuple is the next statement, which assigns it to e.Result. The settings save path does the same: it serializes _options into temp and passes temp to UserSettingsManager.SetUserSettings. Neither local is read again, so both are just indirection.

I'll construct the tuple directly in the assignment to e.Result. The type arguments and values stay exactly as they are, because whatever consumes e.Result probably casts to that exact Tuple type. Order is kept, so e.Result is still set before bookObject.DownloadProgress = 100, as the comment requires. In the settings code, SerializeObject moves inside the SetUserSettings call within the same try, so its exceptions are caught as before. This is pure refactoring. Existing tests of the download completion result and of settings persistence should pass unchanged.